The journal detail, list, edit and statistics pages and some admin pages are cluttered with redundant conversions, such as calling ToString on values that are already strings and re-converting values that are already integers. Clean these up so the code reads clearly while every page shows the same names and values as today.

On the journal detail page, the person label and the input-by label are filled from accountDal. GetPerNameByPerId and GetAccountNameById already return strings, yet each result gets a trailing ToString. The edit page already passes jizhang.InputBy straight to GetAccountNameById, so InputBy is probably an int already, and wrapping it in Convert.ToInt32 adds nothing. I am dropping both ToString calls and the InputBy conversion. I am keeping Convert.ToInt32 on personId because I have not confirmed its type. The same cleanup runs through the list, statistics, edit and links pages, along with other redundant conversions and throwaway `new` initialisers elsewhere.

One edge case needs a decision. If either lookup returns null, the old ToString would throw, while the label now just gets null and renders empty. That is arguably better, but I should check what these methods return for an unknown id. A test should load a record with known person and input-by ids and assert that both labels show the same names as before.